In the test that checks every named form control belongs to the main form, the tail of the control-name list is split across three short lines. That is inconsistent with how the rest of the list is laid out and harder to scan. It should be reflowed to match, with no change to what the test checks.

The test loops over a fixed array of control names, from "conversionType" to "chxPstPerSource". For each one it asserts that `w.Get<Control>(name).FindForm()` is the same object as `w.Form`. The earlier rows pack many names per line. The last few names, "chxMailboxRoot", "btnMigrate", "btnStop", "chxRedemption" and "chxPstPerSource", are broken onto their own short lines, probably left over from being appended one at a time. I want to join them with "txtPassword" … "chxChilkat" into a single line so the initializer reads uniformly.

This is purely a layout change. The array keeps the same names in the same order, and the loop body and the following assertions, the 28-item combo box count and the messageCaption check, stay as they are. So the test should pass or fail exactly as before. I need to make sure no name is dropped or duplicated while joining the lines. The closing brace and parenthesis of the array must also stay intact.